The parameter control and its legend drawing code are full of redundant numeric casts and odd literal forms. Examples are a float field initialised with `new float()`, multipliers written as `(float)3.6`, a pen width of `(float)3.0`, and line coordinates written as `(int)0` and `(int)(2.6*10)`. They make simple arithmetic hard to read and hide what the numbers are. I want this code to read plainly while behaving exactly as it does now. The l/s to m3/h display, parsing of typed values, and the legend line's look must not change.

FloatValue starts as `new float()`, which is just zero. The m3/h display multiplies FloatValue by `(float)3.6`, and the reverse path divides the parsed text by the same cast constant. The fallback for an unknown flowUnit assigns `(float)0`. The legend paint code builds its pen with `(float)3.0`, starts its dash array with `(float)1`, and calls DrawLine with `(int)0` and `(int)(2.6*10)`, which is 26. None of these casts changes a value. They only add noise. The 2.6*10 form also makes the comment about a line from x 0 to 26 harder to check.

I will write each constant as the plain literal of the type it already has: 0f, 3.6f, 3f, a bare 1 in the float array, 0 and 26 in DrawLine, and 0 for the float fallback. I need to confirm that overload resolution stays put. Every DrawLine coordinate is still an int, so the int overload is still chosen. The pen width is still a float, so the same Pen constructor applies. I will not touch the format strings, the culture-sensitive float.Parse, or the unit logic. The other files getting the same cleanup probably need the same overload check.

Tests should pin the round trip. A FloatValue of 10 l/s must display as 36 in m3/h, and typing 36 must store 10. The stored value must stay the same when the unit changes. The dashed and solid legend lines should render as before: 3 px thick at y 10, from x 0 to 26.